The role-selection screen code is hard to read. It has a redundant float cast in the aspect-ratio check, an enum comparison that casts both sides to int when the other branches compare enums directly, and vague parameter and loop names (obj, obj1) in the code that shows and hides class models. These should be tidied so the code reads clearly, with no change in behaviour.

The aspect check divides `Screen.width` by `Screen.height` and casts both operands to float. One cast is enough, because casting the divisor already forces floating-point division, so I keep the cast only on `Screen.height`. The result compared against 16f/9f stays the same. In the create-role branch, the first clause compares `(int)m_CreateRoleType` with `(int)RoleType.RoleType_SM`, while the AC, MG and EG clauses compare the enum values directly. Comparing enums of the same type works without the casts, so I drop them to make all four clauses look alike. Equality of the underlying values is unchanged.

The loop that hides every class model before showing the chosen one iterates `m_CreateRoleList.Values` as `obj`. I rename it `roleModel` so the comment about exactly one visible model matches the variable. `setShow` takes `obj1`, and `target` says what it is. The parameter is only used inside that one-line method, so callers are unaffected. The same tidy-up of casts and names is going through other UI files alongside this one. All of it is renaming and cast removal, so there is no new behaviour to test. A check that the project still compiles, and a quick pass through class selection and role creation for each class, should be enough.